Missions stay locked when they shouldn't. At startup a mission is enabled once its level is at most the player's multiplier. When the multiplier goes up mid-game, though, only missions strictly below it unlock, so a mission whose level equals the new multiplier stays disabled. Unlocking can also skip missions. Resetting mission state leaves stale entries in the enabled, disabled, cooldown and run-once lists. Missions should unlock consistently and reset cleanly.

The startup sort treats a mission as disabled when GetMissionLevel() > PlayerMultiplier, so levels equal to the multiplier are enabled. UpdateDisabledMissionList, which runs after the multiplier increase, promotes only missions with level < multiplier. The existing comment even points out the mismatch. A player who reaches multiplier N therefore does not get the level-N missions until the multiplier rises again or a restart. I'll change the check to <= so both paths agree, and reword the comments to match.

There is a second bug in the same loop. It walks disableMission by index and calls Remove(m) while iterating, so every element after a removed one shifts down and the next mission is skipped. If two adjacent missions unlock at once, only the first moves. Using RemoveAt(i--) removes the item in place and re-checks the slot. I prefer that over rebuilding the list, because the loop stays the same shape.

The reset method clears only activeMission, which leaves enableMission, disableMission, coolDownMissions and runOnceMission populated. A re-init after reset would then probably add missions twice. I'll clear all of them.

Tests should raise the multiplier to exactly a mission's level and expect it enabled. They should unlock adjacent missions together, and after a reset they should find each mission in no list.